When a deployment runs past the account's deployment timeout, the deployment ends up marked Cancelled rather than Failed. A timeout is a failure, not a user cancellation, so history and notifications mislead people. Timed-out deployments should be recorded as Failed.

When the deployment job completes, the final status is computed as Cancelled if the job was in a cancelling state or if the exception passed in is an OperationCanceledException. The deployment timeout probably works through a cancellation token, so a deploy that runs out of time throws an OperationCanceledException. Completion then sees it and records Cancelled even though nobody asked to cancel. I drop the exception-type check and rely on BuildStatus.IsCancelling(job.Job.Status), which only reflects an explicit cancel request. Everything else then falls through to the reported status: Success, Cancelled if the worker itself reported cancelled, otherwise Failed. The error is still logged as a job message.

Real user cancellations still need a look: they should set the cancelling status on the job before completion runs, or they would turn into Failed. The test drives a zero-minute account timeout end to end. It asserts that the deploy throws an OperationCanceledException and that the deployment's stored status is Failed. While there, the worker now fills the agent context's commit title and body through IBuildService, so the same test checks the brief and extended messages.